The pipe report module still imports System.Data.OleDb, which ties the reports to a data provider that is not present where the SQLite data files and the new report tests run. The pipeline report should build and print there from a LorriLia data file, without changing its output.

The NASSCOv6Pipe module imports System.Data.OleDb alongside System.Data. Wherever that provider is unavailable, this module will not compile, and the pipeline report cannot be printed from a SQLite data file. I do not want to rewrite every data call in the module. Instead I import the project-level OleDb namespace, which probably exposes the same type names over the SQLite connection. That leaves the code that uses those types untouched. I still need to check that each OleDb type this module uses is actually provided there, so the names resolve to the same members.

While I'm here, I am dropping several module fields that look like leftovers: mLinearDisplayUnitsBig, mFooterHeight, mAxisH, mAxisVangle and mAxisVdepth. Before deleting them I have to search the module and confirm nothing reads or assigns them. A test should print a mainline inspection's pipeline report from the sample data file and check its text. That pins down that the report builds and runs with no OleDb provider present.